The AI and ETC minute list property pages are two copies of the same form. Each has its own minute and row-count controls and its own SetItem/GetItem. Any fix to one has to be repeated by hand in the other. There should be one page that serves both minute list kinds, so they cannot drift apart.

PropertyPageObjectAiMinList and PropertyPageObjectEtcMinList build the same layout: "Every (minutes)" and "Rows", with both numeric controls ranging from 1 to 1440. Their SetItem clamps nMinute and nCount to that range, and their GetItem reads them back. The only difference is the parameter type, OBJECT_AI_MIN_LIST in one and OBJECT_ETC_MIN_LIST in the other. That type split is probably the only reason the two copies exist. So I make the AI page take a shared OBJECT_MIN_LIST in SetItem and GetItem, and reduce the ETC page to an empty subclass of the AI page.

Keeping a separate ETC class, rather than using the AI page directly, leaves the ETC page's class name in place for whatever already creates it. For this to compile, OBJECT_MIN_LIST has to exist and carry nMinute and nCount. Both OBJECT_AI_MIN_LIST and OBJECT_ETC_MIN_LIST must derive from it, and that change to the object classes still needs a look. Callers may cast to the old types and need checking too. I also update the AI page's summary so it covers both lists. A test should round-trip an ETC object through the ETC page and check that values below 1 or above 1440 are clamped the same way the AI page clamps them.